The camera pose calculation code carries redundant noise: a throwaway local string that exists only to build an error message, and explicit object casts on a value that is already typed as object. The same clutter runs through other files in the install app. We want these spots tidied so the code reads plainly, with no change at all to behaviour or to the messages users see.

In the camera pose worker, the exception handler declares a String, assigns it the text "DoCameraPoseCalculation(...) caught exception." plus a newline and the exception's ToString(), and then passes it to AV6010Install.AV6010_ErrorMessageBox. The local is never used again, so I can build the message inline in the call. In the finally block and in the progress callback, TaskCancelled receives asyncOp.UserSuppliedState, or m_hAsyncOperation.UserSuppliedState, wrapped in an (Object) cast. UserSuppliedState is already an object, so the cast does nothing and I can drop it. The arguments to CompletionMethod stay the same: status 0, the caught exception, and the cancelled flag. The exception is still stored in e before completion runs.

This is part of a wider sweep for the same kind of noise: redundant ToString() on strings, pointless casts, and single-use temporaries. I am limiting myself to edits that cannot change meaning. That means no restructuring of the try/catch and no touching of the cancellation logic, which is still checked on every callback. No test should notice any of this. What is worth pinning down is that the error message text is identical, and that a cancelled task still reports cancelled and stops posting progress.